The scheduler's recall-settings code, and code elsewhere in the scheduler UI and reports, is cluttered with casts that do nothing. Examples are casting the active employee to Actor just to read ActorID, and casting a string to object before passing it to SaveSetting. These make simple calls hard to read and suggest type assumptions that no longer hold. I want these redundant casts cleaned out so each call reads plainly. Saved recall settings, web-service calls and every other runtime behavior must stay exactly the same.

In the recall-settings update paths, the Provider branch calls UpdateRecallSettingForPatient and UpdateRecallSettingForNewPatient. Each passes the standard notification as a short, the owner ID, and the ActorID of OpusGlobal.Instance().ActiveEmployee, which it first explicitly casts to OPUS.Data.Main.Actor. The same cast pattern appears on ActiveBusiness and ActiveEmployee in the report and working-hour code. I believe ActiveEmployee is now probably typed so that ActorID is reachable directly, and the project should confirm that before the cast goes. The else branch that saves the notification setting converts the short to a string and then casts that string to object, which the parameter accepts anyway.

I'm dropping the casts rather than adding helpers or wrappers, because the member access already compiles against the declared type. A cast would only matter if the static type were wider, and then removing it would break the build, not change behavior. Without the cast to Actor, the ActorID argument is the same value. The string passed to SaveSetting is the same string object either way. The comment above the first Provider call still describes an InvalidCastException from the cast, so it probably needs rewording later once the cast is gone.

The sibling files get the same treatment: ActiveBusiness casts in the print-info reports, ActiveEmployee casts in the working-hour and preblock converters, Control, Component and Form upcasts in SchedulerUI, and literal short casts. A test only needs to confirm that the project builds and that saving a Provider-level recall setting still sends the active employee's ActorID and the same notification value as before.